Several comments in this form use the wrong names for the combo boxes they describe. When the course source period changes, the comment says grade and "class" are cleared, but the code clears the grade and major combos. The Amoozyar level fill comment talks about a "branch fill" and a "class list" where the code has a grade fill and a course-type list. The score preview comment names a target "group" and a source "class" where the code checks a target level and a source major. The comments should use the names the code actually uses, so maintainers are not misled.

The form's code uses a consistent vocabulary. On the source side there are year, period, grade and major (cbCourseSourcePeriod, cbCourseSourceGrade, cbCourseSourceMajor). On the target side there are grade, level and course type (cbCourseTargetGrade, cbCourseTargetLevel, cbCourseTargetCourseType). The comments drifted from this. After a new period list, the code calls SetComboBox on the grade and major combos and disables dgvHighSchoolSourceCourses, yet the comment says "class". In FillAmoozyarLevels the comment speaks of a branch fill, a class list and a group handler. The list it leaves untouched is cbCourseTargetCourseType, and the handler that refills it is the level handler. The SchoolR preview gate calls frmExamGroupSelectionDabestan.IsLoadedFor with cbScoreTargetLevel. It then calls frmSelectCourse.IsLoadedFor with cbScoreSourcePeriod, cbScoreSourceGrade and cbScoreSourceMajor, plus cbDHsSaltGradesExar, which the comment calls the source year. The comment names a "group" and a "class" instead.

I will fix only the wording and keep what each comment says about behaviour. The grid stays disabled until a selection is made. The level fill does not touch the course-type list. The course-type combo is enabled before FillAmoozyarCourseTypes and again inside it. The || operator stops at the first failing check. I considered renaming controls to match the comments, but the control names already appear in handlers and probably in the designer file, so changing the comments is the smaller and correct fix.

Related forms get the same treatment so the vocabulary matches across files. The guidance score form should say "class" where its code uses cbGuidanceScoreSourceClass, and should name IsLoadedFor and SetComboBox. The primary course form should refer to the course and student transfers. Nothing executable changes, so no test needs to pin behaviour. A build is enough to confirm that only comments were touched.